The cartridge record already keeps each scanned cartridge's lot, barcode and whether it was typed in by hand, but there is no way to ask what a lot's barcode actually said. Callers that need a lot's cartridge type and its pH, buffer and O2 coefficients and targets cannot get them without a fresh scan. The record should be able to return this content for a given lot, taken from the most recent barcode seen for that lot, and return nothing when no barcode of that lot was seen.

The service reads its XML record under `_lock`. Each `Cartridge` element carries `Lot`, `Barcode` and, for hand-entered codes, `Manual` attributes. So far it exposes queries such as `GetLotNumbers` and the usage count. The barcode string is stored but never interpreted, and the existing `CartridgeBarcodeInfo` and `AnalyteInfo` types, which look meant to hold exactly this content, are not filled from it here. I add a lookup on the interface next to `GetLotNumbers` and implement it in the service.

I take the last `Cartridge` of the lot that has a `Barcode` attribute, so the newest scan wins. I return null when there is none. Only the XML read happens under the lock; the string work happens outside it. The layout is: the type letter first, then serial and lot through position 10, then the pH, buffer-factor and O2 groups in that order. Each group starts with a sensor letter, or '&' when the group is absent. Four coefficients follow, each six characters or '*' when empty, and then a three-digit target or '%'. I keep the coefficients and target as the code writes them, as strings, rather than converting to numbers. That way a caller sees the code's own digits. Running out of characters before a group's sensor letter means that group and any later ones are skipped.

A test should store barcodes and check several things: all three groups parse with the right coefficient slots; '&' skips a group; '*' leaves a slot null; '%' gives a null target. When two cartridges share a lot, the later one is returned. `Manual` maps to `IsUserEntered`. An unseen lot gives null.